The command box under the field only shows message lines. In command mode it does not offer the player's move cards, and in skill mode it does not offer skills, so the player cannot see or pick what to do on their turn. The box should show a row of what the current mode offers and mark the one under the cursor. Left and right should move over it, and the confirm key should hand back the chosen card or skill so the field can act on it. This is needed before the field's command and skill turns can be played.

Today CommandBox holds a mode_ and a skill_, and it runs its own step queue of lines, clears, waits, modes, visibility and cards. Draw prints lines_ when the box is visible. The class comment says mode 2 is the command mode and 6 the skill mode, but nothing in the box ties either mode to a set of choices. There is no cursor and no way to hand a selection back. The field is gaining an UpdateCommand path for the command state, so it needs something from the box that returns the chosen thing.

I'll give the box a hand of three move cards, one each for distances 1, 2 and 3, plus a skills_ array the field can fill. A cursor_ is reset alongside skill_ when the mode is set with init. The two mode numbers become named constants. One private helper returns the offer for the current mode: the cards for command, the skills for skill, and an empty array otherwise. Select(canvas) and Draw both read that helper, so the two can never disagree. Select returns object rather than a typed pair of methods, because the caller already knows its mode and can cast. That keeps a single input path instead of duplicating the key handling for cards and skills.

There are a few edge cases. With an empty offer, Select returns null before touching the cursor, and Draw skips the row. Left wraps with (cursor + length − 1) mod length, so it never goes negative. The return indexes cursor mod length, so a cursor left over from a longer list does not overrun if skills_ is swapped for a shorter array without a mode reset. Draw may still mark nothing in that case, which is acceptable. The row goes one line below the last message line, at LINE_MAX × 14. It shows card values or skill names and brackets the current one.

The field's command handling still needs a look to be sure it calls Select only in the right states and fills skills_ before switching to the skill mode. Tests should pin down a few things. Right from the last card wraps to the first, and left from the first wraps to the last. Confirm returns the card under the cursor, and nothing is returned without confirm. Modes other than 2 and 6 return null and draw no row. Setting a mode with init puts the cursor back to 0.